When the CAD detection runs on Mono, it finds nothing. Mono's registry stores key names in lower case, so installed AutoCAD, Revit and MscCAD language subkeys are ignored and release names fail to parse. Scanning should treat registry names without regard to case, so the same installs are found on Mono as on Windows. The Bricscad culture lookup needs to go through the standard culture factory. The new Dwf family should be skipped by the registry scan instead of failing. This lets the detection be tested against fake installs written into Mono's registry.

Today the per-view scan in `retrieve` sends Revit to its own routine and returns early for ZwCAD and NanoCAD. Every other family goes on to build `RegistryValues(cad)` and walk the release subkeys. `isValidCadRegRoot` accepts an MscCAD, AutoCAD or Revit language subkey only if it starts with "SpCAD", "ACAD" or "REVIT" exactly and contains a colon. The AutoCAD and Revit regexes then pull the product id and the LCID out of the name, and they also expect an upper-case leading letter. On Windows the names keep the case the installer wrote. Under Mono's registry they come back lower-cased, so "acad-4101:409" fails the `StartsWith` check and would also fail the regex. Every install is dropped silently.

The fix belongs where the names are compared. I'll pass `StringComparison.OrdinalIgnoreCase` to the three `StartsWith` checks and `RegexOptions.IgnoreCase` to both regexes. The colon check can stay as it is. I won't upper-case the name up front, because the captured product id and LCID would then differ from what the registry holds, and it's better to leave the strings as read. The matched product id still has to find its entry in the product tables. AutodeskProducts and RevitProducts key their dictionaries with `StringComparer.OrdinalIgnoreCase`, so "f001" finds "F001". Release names like "R24.0" or "r24.0" also need to parse. `TryGetCadRelease` now passes `true` as the ignore-case flag to `Enum.TryParse`, so that path is covered too. The LCID is parsed as hex, and hex parsing probably already accepts lower-case digits, but I still need to check that.

The Bricscad branch calls `CultureInfo.CreateElverocCulture`. The name is unclear, and the standard factory for this is `CultureInfo.CreateSpecificCulture`, so I'll call that instead. It accepts "en-us" as well as "en-US", which matters once the underscore in "en_us" becomes a hyphen. The minimum length of two and the "en" default for shorter names stay the same.

There is now a `CadFamily.Dwf` member. It has no registry layout of its own here, and `retrieve` would pass it to `RegistryValues` and the switches, which throw `NotImplementedException` for families they don't know. So it joins ZwCAD and NanoCAD in the early return, and the summary comment should list it. Bricscad still counts every subkey, so it needs no change. I still need to check whether other switches over `CadFamily` in the project, outside `retrieve`, have to handle Dwf.

The test writes fake installs into Mono's registry under MONO_REGISTRY_PATH. It should pin down that AutoCAD 2021 is found from "ACAD-4101:409" with LCID 409, that a second product under the same release is named from the registry, and that the Applications subkey is skipped because it has no colon. It should also check that an R12.0 release is rejected, that Bricscad "en_US" yields an en-US culture, and that MscCAD is picked up. For Revit, the 2021 entry should be found, and the test should settle how the 2022 entry, whose location does not exist, is reported. All of this has to hold even though Mono hands the key names back in lower case.